Since the test harness now holds each box closed until the game opens it and refuses a box's buttons while it is closed, the store tests that press pack buttons without ever opening the Store no longer reflect real play. They need to reach the store the way a player does on each channel: through its button on the China channel, and elsewhere through the start scene's mode chooser when a mode costs more diamonds than the player has. Only then do they exercise real purchase paths.

The store tests start the game on a channel and then press pack buttons such as diamond_4 directly. With the box tracking in Scenes.boxes, the Store is a box that starts closed. Its buttons, hiddenStore among them, only work while it is open, so a direct press probably gets refused now. I want a helper that opens the store as a player would. If the qudaoban pref is guo_nei_ban, the showStore button opens it. On other channels that button does nothing. The route there is to buy the first unit, press it, open the mode chooser through modeOrPurchaseButton, and pick mode 5 with wordModeClick. That mode costs more diamonds than the player has, so the store opens. On other channels the helper asserts that Store is active, so a broken route fails loudly instead of letting later presses fail confusingly.

I could force the Store active in the tests, but that would dodge exactly what the harness is meant to check. For the apple channel test, I also pin down that showStore leaves the Store inactive before opening it properly. In the offline-notice theory, only the commands that are presses need the store open. Commands like ad or share calls don't, so I open it only when the command starts with "press". I do that before the network is cut, so opening the store never depends on reachability.